The terminal closures report under "Izvještaji" only shows closures for a fixed period, and there is no way to pick another one. Staff need to choose a period, such as last month, and see exactly the closures in it, with an empty-period message when there are none. Reprinting a closure from the list should still produce both the closure slip and its material-use printout.

TerminalClosuresReportPageViewModel derives from ViewModelReportBase<TerminalClosure>. It takes only navigation and print services and exposes ItemSelectionCommand for reprinting. Nothing lets the user change Parameter.DateInterval once the page has loaded. The base class loads items page by page, and its loaded-page counter and ReportItems collection persist, so just changing the interval would not refresh the list. I'll add a protected ReloadItems to the base that resets _loadedPages, clears ReportItems and loads the first page again, which other report pages can probably reuse. In the view model I'll inject IDialogService and add SelectDateCommand. It opens the existing DateIntervalDialog seeded with the current interval and returns early if the dialog is cancelled (null). Otherwise it stores the result, reassigns Parameter so bindings notice the change, and reloads. The page's XAML still needs a look so it binds a "Odaberi razdoblje" button to the new command, and the DI setup should be checked for the new constructor argument.

The UI test issues a sandwich, closes the terminal, and opens the closures report. It checks the cashier name and the 3,50 € total. It taps "Ispis" and expects exactly two new prints: the payment-methods slip and the material use containing "Kruh". It then picks "Prošli mjesec", expects the empty-period message, and checks that the earlier closure is gone. That last check pins down the clearing in the reload.